On the one-click trading panel, the volume arrows skip a step when the typed volume is not already on a step: with step 10, pressing up from 23 gives 40 instead of 30. Each press should move to the next step only. The order ticket's arrows should behave the same way.

Today the arrow handler parses VolumeText and rounds the current value toward the direction of travel. It then adds one step on top. For a value already on a step, that rounding does nothing, so 20 up gives 30 as expected. For an off-step value, the rounding has already reached the next step, and the extra step overshoots: 23 rounds up to 30, then becomes 40. Going down has the same flaw, so 23 rounds down to 20, then becomes 10.

I'll swap the order. First add dir times step, then round the sum back toward where it came from: down when going up, up when going down. That gives 23 up to 30, 20 up to 30, 23 down to 20 and 20 down to 10. The other handling stays as it is: a step of zero or less counts as 1, unparsable text falls back to DefaultVolume, and the result is clamped to MinVolume and MaxVolume. The comment needs rewriting to match. StepVolume in OrderTicketViewModel has the same pattern and gets the same fix. Tests should cover those four cases in both view models, plus clamping at the limits.